In EFRepositoryContext, the field that holds the shared RMESDbContext is named Context. That PascalCase name reads like a property or a type, and it does not follow the underscore-prefixed camelCase the class already uses for _transaction. It should be renamed to match, so the class is consistent and easier to read. Behavior must not change.

The class keeps the injected RMESDbContext in a private readonly field called Context, next to a private _transaction field. The constructor assigns that field and passes it to OperatorHareketiRepository. BeginTransaction opens the transaction through its Database property, and Dispose disposes it after the transaction is cleared. The capitalized name clashes with the class's own private-field convention. Inside the class it also looks like a reference to a member or type named Context. I will rename the field to _context. A property wrapper is pointless for a private field nobody else can see. This is part of a wider naming cleanup that tidies variable names in other data-access files.

The field is private, so the rename stays inside this class and touches four places: the declaration, the constructor assignment and repository construction, BeginTransaction, and Dispose. The null-argument check, the transaction handling and the disposal order do not change. Existing tests that build the context, open a transaction and dispose it should still pass unchanged. No new test is needed beyond confirming that it compiles.